Asking the tech tree for its technologies by category returns null when the category is Chemistry, even though chemistry technologies are set up in the scene. Code that lists or walks a category's technologies finds nothing for Chemistry. Chemistry should behave like the other categories.

GetTechnologiesByCategory runs an if/else chain over TechTreeEnums.Category and returns the matching scene list, Mechanics among them, with null for anything unmatched. Chemistry has no branch, so it falls through to null. The doc comment even calls this out. I'm assuming a chemistryTechnologies field is already filled like the other category lists. I need to confirm it exists and is populated in the scene. Otherwise the call gives an empty or null list again. I'll add one more branch that returns chemistryTechnologies. I'm keeping it as the list itself, not a copy, to match the other categories. I'll also drop the Chemistry remark from the comment.

Callers that checked for null on Chemistry, or skipped it, probably need a look, since they now get a live list. A test should check that Chemistry returns the same instance as chemistryTechnologies, not a copy. It should also check that the existing categories, Mechanics among them, still return their lists.